The land-use grid test edits row 0 of DataGridLandUse, which presumes a row already exists. It should instead work on a freshly added row, the way a user adds one. That way it checks that a new row gets its dropdown lists and that choosing the "Recreational" type brings the subtype's size metric.

Right now the test takes grid.Rows(0) after visiting "LandUse". It sets LandUseType to "Recreational", makes the LandUseSubType cell current and begins editing. That depends on a row already being in the grid, and probably on that row having had its combo lists set up somewhere else. A brand-new row, the case a user actually hits, is never exercised. I want the test to add a row with grid.Rows.Add() and use the index it returns. The form probably fills a row's lists when its cell is clicked, so the new row needs a click first.

OnCellClick is a protected member of DataGridView, so I get it through reflection with BindingFlags.Instance Or NonPublic. I invoke it with a DataGridViewCellEventArgs that uses the LandUseSubType column index and the new row's index. The call goes through P.Run so it runs on the UI thread like the rest of the test. A simulated mouse click would be more fragile.

The rest of the test stays the same: it sets the type, moves to the subtype cell and calls BeginEdit. Together these show that a newly added row, once clicked, gets a subtype list and a size metric.